The SMS-mode colour logic uses the local names `date1` and `date` for the current moment and for today's midnight. In the report screen, `date1` and `date2` are the start and end of the selected range. The names say nothing about what the values are, so the window check for mode 2 is hard to read and easy to get wrong. I want these locals renamed to say what they hold, as pure clean-up. Every check, colour and export must behave exactly as it does today.

In both places where `sms.SmsMode == 2` is handled, the code takes `DateTime.Now` into `date1` and its `.Date` into `date`. It then builds the window by adding `SmsStartTime.TimeOfDay` and `SmsEndTime.TimeOfDay` to `date`. When the start time of day is later than the end, the window crosses midnight and `marche` is true if the current moment is at or before today's end or at or after today's start. Otherwise it is true when the moment lies inclusively between the two. With names like `date1` and `date` sitting next to each other, it is easy to compare against the wrong one. In the report screen, `Recalcul` and `ExcelExport` likewise call the range bounds `date1` and `date2`.

The plan is to rename each variable within its own scope. The current moment becomes `now`, its midnight becomes `today`, and the range bounds become `begin` and `end`. I am not pulling the duplicated window check into a shared helper, even though the code repeats it. Doing that would turn a rename into a structural change, and I want this one to carry no risk. The comparisons stay exactly as they are: inclusive bounds on both sides, the midnight-crossing branch chosen by the strict `>` on the times of day, and `GreenYellow`/`Orange` in the second site.

Edge cases to keep in mind are a start equal to the end, which takes the non-crossing branch, and the crossing case at exactly the end or start minute. A test should pin `marche` for a window like 22:00–06:00 at 23:00, 05:00 and 12:00. It should also cover an ordinary window, including its boundary instants. For the report, `GetDataMde` and `ExportToExcel` should still receive the same combined date plus time values.